Database backups and restores currently copy keys.db as a plain file. While the database is in use, changes still sitting in its -wal file can be left out of a backup. A restore replaces keys.db but leaves any old -wal and -shm files beside it, and it fails if a connection still holds the file. Backups should capture all committed data, and restores should actually bring back the backed-up state. Backups and restores also need to act on the database the app is really using, which may be a moved location rather than the default folder.

Today BackupDatabaseFile in the dedup service calls File.Copy on keys.db. The other service does the same when it creates backups, and in reverse when it restores one over dbPath. Its own comments already warn about this: a live database in WAL mode can hold committed pages only in -wal, and a restore leaves stale -wal and -shm files in place. I'll add a public static CopyDatabaseFile that opens both paths with SqliteConnection, sets Pooling = false so no handle stays cached on the files afterwards, and calls BackupDatabase. SQLite then reads through the WAL and writes whole pages into the target, so existing connections see the restored data. Checkpointing before copying the file would also work, but that only fixes the backup side; the backup API fixes both directions. Every File.Copy on a database goes through this helper.

The backup API overwrites the target's contents, which matches the old overwrite: true. A missing target is created when the connection opens. Separately, GetDatabasePath has to return KeyContext.CustomDatabasePath when it is set, or backups would read the wrong file. Tests should pin down three things: uncheckpointed WAL writes appear in a backup, a restore over an open database is visible through that connection, and overwriting an existing backup works.